The HubSpot and Slack links always talk to the public services at their fixed addresses. There is no way to point them at another address, such as a proxy, a regional endpoint or a test server. Users want a setting for each service that says which address to use. An empty setting should keep today's behaviour, so existing installations are unaffected.

Right now Diensten builds HubspotKoppeling in two places: once in the constructor when a token is present, and once in the extension-loading code when the token changes. Both pass only the token lambda and Nothing for the handler, so the client falls back to the shared Standaard client and its fixed HubSpot base. SlackKoppeling is built with token and webhook lambdas that read Instellingen.Huidig at call time, and its API and webhook prefixes are hard-coded. The settings class is getting HubspotUrl and SlackUrl, empty by default. HubspotKoppeling takes an optional address argument, and SlackKoppeling gets an Adres property. All I need to do here is feed those settings through at each construction site in Diensten; the Slack test connection built in InstellingenView already passes SlackUrl.

For HubSpot, both construction sites have to pass the URL, or the reload path silently drops back to the default. One oddity: the constructor passes instellingen.HubspotUrl, but the reload passes Instellingen.HubspotUrl, and that should be checked to make sure it resolves to the intended settings object. Unlike the Slack token and webhook lambdas, the Slack address is captured once at construction, so a later change to SlackUrl probably needs a rebuild of the link. The webhook check now validates against the configured hooks prefix. A test should pin that an empty setting keeps the default hosts, that trailing slashes are trimmed, and that a custom Slack address yields the api/ and hooks/ prefixes.